The hierarchy lookup by sales organisation in the business layer relies on an old conversion helper and an unneeded reference to the controls utility namespace. We want it to use the typed conversion the other BLL classes are moving to, so the module no longer depends on the UI controls library.

Right now the method that loads hierarchies calls WELRANO_HIERARCHY.FindBySALES_ORGANIZATION_ID and passes the resulting list to ConvertClass with no type arguments. It also imports CALVITOR.CP.Controls.Util, probably only because that untyped overload lives there. Elsewhere, such as the billing document lookup and the new region, refusal-reason and product-family readers, the code calls the generic ConvertClass on BaseBLL and spells out both source and target list types. I'll follow that same pattern: ConvertClass<List<WELRANO_HIERARCHY>, List<CALVITOR.Model.Hierarchy>>. That lets me drop the controls import instead of keeping a second conversion path.

I use the fully qualified CALVITOR.Model.Hierarchy to match the method's own result declaration, because the plain name could be ambiguous. The generic conversion probably depends on a registered mapping from WELRANO_HIERARCHY to Hierarchy. I still need to check that the mapping is configured, or the call will fail at runtime. A test should assert that the hierarchies stored for one organisation come back with their fields populated.